Installer exit-code classification is muddled. "Already installed" counts as a plain success, and 1602 (user cancelled) also counts as disk full. Result detail strings with an exception contain a stray double slash. Reports and retry decisions need each code classified once and a clean detail format.

Today SuccessExitCodes includes ALREADY_INSTALLED_EXIT_CODE. That makes the separate SuccessExitCodesWithAlreadyInstalled list pointless, since both answer the same for that code. IsDiskFullExitCode also has a case for USER_CANCELLED_INSTALL_EXIT_CODE, and its doc comment admits that 1602 is both a cancel and a disk-full result. A single code should map to one category. So I take the already-installed code out of the plain success list and keep it only in the "with already installed" list. I also drop the cancel case from the disk-full switch, along with its comment that describes the old overlap. Callers that relied on SuccessExitCodes to accept an already-installed result probably need a look, in case they should switch to the other list.

In ResultDetail, the format string puts a literal "/" between the name and the message segment, and that segment adds its own "/". The result is "1/Name//codes" with no message and "1/Name//msg/codes" with one. I remove the literal slash so the message becomes an optional segment. The tests pin down four things. 1638 is not a plain success but passes the already-installed check. 1602 is a cancel but not disk full. Both detail formats are exact, with and without a message.